In RandomRewardController, several local variable names say the wrong thing. The free parking spot and the crate spawned in SpawnCrateObject are both named as if they were "previous" values. The computed base level in GetCarLevel is named like a cached earlier result. The randomReward field also qualifies its own nested type with the enclosing class name for no reason. All of this makes the reward logic harder to follow and easy to misread when someone needs to change it. The names should describe what each value actually holds, and behaviour must stay exactly as it is.

In SpawnCrateObject, the first available parking spot comes from ParkingController.Instance.GetFirstAvailableSpot and is stored as prevSpot. The new car from GameController.Instance.SpawnNewCar is stored as prevCrate. Nothing here is "previous". The spot is the free one we are about to fill, and the car is the crate being spawned right now. In GetCarLevel, previousCeilVal holds the ceiling of (highest car level − 4) / 2, and that value is the base around which the min/max range is built. Nothing earlier is remembered. The randomReward field is typed as RandomRewardController.RandomReward inside RandomRewardController itself, where the plain nested name already resolves.

I'm renaming them to freeSpot, crate and baseLevel, and shortening the field type to RandomReward. I considered renaming in place more aggressively, for example pulling the repeated GetHighestCarLevel() − 4 into its own local. I'm holding back because the goal is naming only, and changing how the expression is evaluated would mix a refactor into what should be a zero-risk edit. The existing comments can stay, since they describe behaviour that doesn't change. These include the one noting that the crate is skipped with no timer reroll when there is no free spot, and the one about dropping the crate from 50 units up. I'm not touching the known quirks either, such as the skipped reroll.

Every rename is local, so no other file or serialized field is affected. Shortening the field's type name has no effect on serialization because the type is identical. I should still grep the file for any leftover prevSpot, prevCrate or previousCeilVal references, including in the Mathf.Clamp calls in the else branch. The same kind of cleanup is happening alongside in ShopPopupController, ParkingController, UpgradeCarPopup and ParkingSpotsGrid, so the naming should feel consistent across them.

A test can't easily observe names, so what matters is that behaviour is unchanged. For GetCarLevel, a highest level of 13 should still give a base of 5, per the existing comment. The branch on whether highest − 4 is below 6 should pick the same min/max as before. SpawnCrateObject should still return early when no spot is free, and otherwise position the crate 50 units above that spot with the crate sprite and shadow applied.